The multi-line document report with serial numbers prints wrongly. Each line's memo text is wrong. The filter that should drop lines already listed as extra costs for the requisition does not work. Report rows are split at the wrong points: a row can close before its last column's serials are filled, and some lines never start a new row when the current one is full. Also, users without cost rights still see the document amount written out in words, even though the numeric amount is hidden from them. The report should paginate correctly and hide the amount in every form.

The line query in command2 has three "?" markers, in this order: the memo text selected as memoDescription, the requisition number inside Left((? + Space(15)), 15), and the requisition number again in the cvCostExtra subquery. Today only two parameters are added, acNumber and then acLine. ODBC binds by position, so the requisition number lands in the memoDescription slot and the line value lands in the document filter. The third marker gets nothing. That explains the odd memo text and the broken cost-extra exclusion. The comment above the command even describes this two-parameter binding as if it were intended.

I'll bind in marker order: acLine first, then the requisition number, then the requisition number again as a separate parameter. Reusing one OdbcParameter for two positions isn't possible, because each positional marker needs its own entry. So the per-document loop that sets command2's acNumber must also set the second one from the same aczr field. I also need to check that acLine is still assigned wherever it is set today, probably per line before the reader runs. Reordering only changes where it is bound, not where it gets its value. The comment gets rewritten to match.

The serial spill logic writes serials into acSerial columns. When column equals FrmMain.piReportLine, it closes the row and starts a fresh one with the same header. As written, that fires as soon as the spill reaches the last column, whatever the serial position inside that column. So the last column probably gets only its first serial before the row breaks. I'll require serialCount + 1 == FrmMain.piSerial as well, so the break happens only once the last column's serial slots are filled. I'm inferring that serialCount is the index within the current column and piSerial the number of slots. That needs a check against how serialCount is reset and incremented nearby. An off-by-one here would either skip the last slot or never break.

The end-of-line check opens a new row when column == FrmMain.piReportLine and lineCount > lineNo. It sits one level too deep, inside the block that also handles the serial reader and closes it. Lines that don't go through that block never trigger the break, so rows can overflow. I'll move the check out one level so it runs after every line, just before column++ and lineNo++, and keep its body as it is. The guard against an empty trailing page still holds because the lineCount > lineNo condition is kept. As the existing comment says, lineCount comes from tblReport and may differ from the rows the reader returns.

At the end of each document, the numeric amount is already blanked for users when acxt is 1 and FrmMain.pbIsCost is false. memoDocText is still filled from acwr.StrNumber on the real acAmnt, so the amount leaks in words. I'll wrap that assignment in the negation of the same condition so both stay consistent, and update the comment. The field is then simply left unset, which I assume prints blank on a new row.

Tests should cover these cases. Memo text should be the line's value, not the document number. Lines present in cvCostExtra for the requisition should be excluded. A line whose serials fill exactly the last column should break only after the final slot. A run of lines without serials that exceeds piReportLine should start a new row with the header copied. A document that exactly fills its last row should get no empty extra row. A user without cost rights on acxt 1 should see both the amount and the amount in words blank.